Several score, cash-report and cash-shift windows build their read-only result grids by hand, and each form repeats the same setup: binding source type, grid data source, main view wiring, disabling editing, hiding the group panel, and a private column-factory helper. The copies drift and every new grid means pasting the block again. The product score summary window should get its grid from one shared definition, with the same columns, captions, order, widths, placement and anchoring as today, so grid behaviour stays consistent across windows and later fixes apply in one place.

Right now the score summary form's InitializeComponent sets scoresBindingSource.DataSource to typeof(ProductScoreSvod), anchors scoresGridControl on all four sides at (12, 48) with size 836×340, links the control and scoresGridView both ways, turns off OptionsBehavior.Editable and OptionsView.ShowGroupPanel, and adds eight columns through a private static Column method that builds a GridColumn with FieldName, Caption, a "col"-prefixed Name, VisibleIndex and Width. The detail view, the OFD checks report and the shift payments form carry near-identical blocks and their own copy of that same Column method.

The need is duplication, not a bug. Four copies of a six-line wiring block plus four identical factories invite divergence. I want one static helper, ReadOnlyGrid, with a Setup method that takes the grid control, view, binding source, data type, anchor, location, size and a params list of columns, and a Column factory that keeps the exact shape of the current one, including the "col" + fieldName naming, since code elsewhere may look columns up. Passing anchor, location and size as arguments, rather than baking in the four-side anchor, is what lets the shift form (Top | Left) and the detail view (docked) use the same call. A named AllSides value saves retyping the four-flag anchor in the two windows that need it.

An alternative would be a base form or a custom grid control, but these forms share nothing else structurally and the designer-style code already owns the control instances, so a plain static helper called from InitializeComponent is the lightest fit. The shift form also sets a numeric "N2" display format on its Amount column; a small Format helper keyed by field name covers that without pushing formatting into Setup.

Edge cases: the detail view never set location, size or anchor before and docks the grid afterwards, so it passes Point.Empty, Size.Empty and Top | Left; I need to make sure Setup doesn't choke on those values and that the later Dock = DockStyle.Fill still wins. The binding source's DataSource should still be set before the grid's DataSource, matching current order, and all of this must stay between the existing BeginInit and EndInit calls. Once the local Column methods go, the DevExpress.XtraGrid.Columns using is unused in each form and can be dropped; the helper itself still needs to be created and its namespace reachable from Pharmacy.POS.View.CashReports as well as Pharmacy.POS.Win.View.*.

A test should build the score summary form and assert the grid's column count, field names, captions, visible indexes, widths and names, that the view is not editable and hides the group panel, that the binding source's data type is ProductScoreSvod, and that anchor, location and size match the current values of all four sides, (12, 48) and 836×340.